The company-user table that the PC client builds is missing three fields: the authority mask, whether a user's contact details are shown to drivers, and the user's withdrawal limit. Screens and logic that read these from the user rows can't find them. The table should always carry these columns so the data can be held and read.

The method that prepares `_des_table` calls `KnUtil.insureTableColumn` once per field. Each call makes sure a named column of a given type exists. The list covers account number, authority level id and name, `authority_data`, memo, join date and a set of flags ending with `is_dormant_state`. It has no column for an authority mask, for showing contact info to drivers, or for a withdrawal limit. Any code that reads or fills those values on a row would fail on the missing column.

I'll add three more ensure calls rather than adding the columns ad hoc where they're consumed, so the schema stays defined in one place. `authority_mask` is a `Byte[]` like `authority_data`, so it goes beside it. `show_contact_to_driver` is an `Int32`, matching `is_dormant_state` and `my_level_1_company_config_flag`. `withdrawal_limit` is an `Int64`, since it's probably a money amount. The names have to match whatever the data source returns. I still need to check the loader and any row-copy code that reads these fields. A test should confirm the columns exist with these exact types after the method runs, and that running it again on a table that already has them causes no error.